The chat client's message listener has several faults. One malformed or broken incoming connection stops the listener for good, so no later messages arrive. A long message that comes in over several network reads gets cut off. When contacts are shown grouped by department, a contact coming online can fail to appear in the list, and the error is swallowed without a word. Asking for the full conversation history, not just today's, still returns only today's messages. Each of these should behave correctly, and the tests should cover them so they stay fixed.

At present DoStartServerListener wraps its whole accept loop in a single try. Any exception on one socket, such as a payload that fails to deserialize, therefore leaves the loop. The thread ends and nothing is heard again. The receive step is also a single sk.Receive into a buffer of ReceiveBufferSize bytes, so anything larger than one read is truncated. I am moving the try/catch inside the loop so each connection fails on its own. A finally closes the socket. The ThreadAbortException check with state "101" still clears _ServerRunning, so a deliberate stop still ends the loop. For reading, I keep calling Receive into a MemoryStream until the peer closes. The sender already connects, sends and closes, so end-of-stream is a workable message boundary. I prefer that to adding a length prefix, which would change the wire format on both sides.

In the control, GetGroupByFactory calls group.Tag.ToString() on every NavBarGroup. The groups created at design time have no Tag, so under ShowUser.ByGroup this throws. The bare catch in the add path then hides the error, and the contact silently never appears. I am adding a null check on Tag and replacing the empty catch with Msg.ShowException so such failures become visible. The history lookup builds a filter that always includes ReceiveDate equal to today and ignores the onlyToday argument. That date clause should apply only when onlyToday is true.

While I am here I am wrapping the XmlSerializer file streams in using blocks so handles are released even when serialization throws. The constructor's local IP should come from ChatCommon.GetNativeIP() instead of the first address from Dns, which may not be the right interface. SendToClient is getting a try around its connect-and-send work as well. I still need to look at how it reports or swallows failures so the tests behave as expected.

The tests should pin down each of these behaviors. For the listener, the test opens a raw TcpClient, sends junk bytes, and waits for the "错误" error form to appear. It then closes the form and checks that a later cmdNotifyOnline still arrives, with ShowUserType set to ByGroup and the contact's item present. For large messages, the test sends about a megabyte of random data as base64 in one cmdMessage. That is far above one buffer, and the test asserts the received text is identical. For history, the test adds a message dated yesterday. It asserts it is excluded when onlyToday is true and listed first, in date order, when onlyToday is false.